The list of vocabulary diversity measures in VocabularyDiversityService no longer matches the DiversityIndex descriptor it builds on. That descriptor's two flags, one for sensitivity to text length and one for whether a higher value means a richer vocabulary, now have new names and a new order. The static table must be brought into line so the project builds again. Every measure must keep exactly the flag values it has today, so nothing that reads them behaves differently.

DiversityIndexes is a static list of five DiversityIndex entries: hapax legomena, type–token ratio, Guiraud's R, Herdan's C and Yule's K. Each entry passes a name, a formula, two boolean flags as named arguments (HigherIsMoreDiverse and SensitiveToTextLength) and a description. The descriptor now takes those flags as LengthSensitive first and HigherMeansRicher second. The old argument names no longer resolve, so these calls fail to compile. The fix is a mechanical rename. I also write the two flags in the new order at every site, so the table reads the same way as the declaration. Because the description follows the named flags as a positional argument, each named flag must sit in its declared position, so the order is not cosmetic. The names and the order both matter.

The main risk is crossing the two flags while renaming. The old HigherIsMoreDiverse value must go to HigherMeansRicher, and the old SensitiveToTextLength value must go to LengthSensitive. For hapax legomena both flags are false. For the other four both are true. Because the pairs match, a swap would not show up in these values. I still map each flag by meaning so any future divergence lands correctly. I am not touching the descriptions or changing any flag value, because this is a rename only. Whether any flag disagrees with its prose is a separate question. I still need to check the rest of the project for other places that build DiversityIndex or read its properties by the old names, such as views or serialisers. A small test should pin each entry's two flags to its current values, so a later accidental swap is caught.